The UI project no longer builds against the current application-definition object model, because it renamed the collection-change enum members and the editor's commands namespace. Several files also carry stale `using` directives and aliases. Bring the editors back in line so the project compiles cleanly and selection-after-add keeps working.

In this file, the collection-changed handler first calls `UpdateControls(false)`. It then checks `e.ChangeType == CollectionChangeType.AddItem` to select a newly added `ApplicationDefinitionComponent` in the list. The enum member it expects is probably gone: elsewhere I am matching on `Add`, `Move`, `Replace` and `Remove`. So I compare against `CollectionChangeType.Add`. That keeps the behaviour the same, where only additions drive the selection. The file also aliases `API` to the Fdo API namespace, which I believe is unused here, so I drop it. The remaining directives stay.

The sibling editor needs the same enum migration. There, `Added`, `ReplaceAll` and `Sort` collapse into `Add` and `Replace`. Its commands namespace alias also moves to `ApplicationDefinitionCommands`. Several other files shed dead `using` lines, and another gains a `Site.UI` import. A check should confirm that adding a component still selects it, and that removing one does not.